When an NPC's movement behaviour ends, whether by colliding with finishOnCollide set, by reaching its destination with finishOnMoveEnd set, or by being replaced with a new behaviour, the NPC still counts as moving and the usual end-of-behaviour handling never runs. Also, a patrol that adjusts on collision wrongly ends instead of continuing on its new path. Behaviours should end cleanly and consistently, and adjusted patrols should keep going.

Right now the finishOnCollide and finishOnMoveEnd branches clear m_currentBehavior.bUsing and return true. They never reset m_moving and never call onBehaviorEnd, so the NPC keeps its moving flag and misses whatever cleanup onBehaviorEnd does. The adjustOnCollide branch is also inverted. The comment says doMove returns false for non-patrol moves, so a successful patrol redirect is exactly the case that marks the behaviour finished and returns. That is the opposite of adjusting. I want a redirect to just call doMove with the direction from getLastPosition to the current position and keep the behaviour running either way. Non-patrol moves simply don't get redirected.

In the place that swaps in a new behaviour, a still-moving fighter is already told to stopMove. But m_moving and the old behaviour's bUsing are left set. I'll clear both there before assigning m_currentBehavior. That way a replaced behaviour object is not still marked in use if it gets reused later. I'm not calling onBehaviorEnd on replacement, because that's a different path from a natural finish. Whether it should run there still needs a look. Tests should cover three things. A finishOnCollide or finishOnMoveEnd finish should leave m_moving false and fire onBehaviorEnd once. A patrol with adjustOnCollide should still be in use after a collision. A replaced behaviour should have bUsing false.